Pressing Enter on a selected item in the main list opens it twice: the same membership window pops up two times. Enter should open the selected item exactly once, and do nothing when nothing is selected. The Left and Right keys should keep switching the list type as they do now.

In lstView_KeyDown, Enter calls MenuItem8_Click directly. The list also raises ItemActivate when Enter is pressed on a selected item, and that event probably leads to the same open action. So one keypress opens the item twice. I can't just drop ItemActivate instead. It is probably also what double-click uses, and it fires only when there is a selection. That last point is the behaviour I want for Enter with nothing selected. So I am removing the Enter case from KeyDown and leaving a comment saying ItemActivate covers it. The Left and Right handling stays as it is, including the bounds checks on cmbType.SelectedIndex.

The test has to deliver a key the way Mono's message loop does. The control pre-processes the key first, then, unless that used it up, its window procedure gets it. So I am adding a PressKey helper. The test should check three things. With an item selected, Enter opens exactly one Membership window. Left moves cmbType down by one. In a list with nothing selected, Enter opens nothing.